The example's user log-in is buried inside Main, and the module isn't public. A test project can't drive the log-in dialog and check the resulting user by itself. The log-in should be callable on its own from outside, so automated tests can pin down right-password and wrong-password behaviour.

Right now Main opens the database and then builds a new PRINOVO.BSNguoiDung. It sets its DBWork to SQLOpen and its DataIOMethod to BNHEntity, and calls LogIn inline. The module Example has no access modifier, so it is Friend, and nothing outside the assembly can reach OpenDatabase, mUser or the log-in steps. A test wants to call OpenDatabase, then log in while a helper answers the dialog, and then read mUser.UserName and mUser.ID. To allow that, I make the module Public. I also move those four log-in statements into their own public function that returns the Boolean from mUser.LogIn and leaves mUser set. Main then calls that function and keeps its "Not logged in." path.

I could keep Main as the only entry and let tests run it with arguments. But then the tests would also have to open a job, and they couldn't check the user afterwards. Tests should pin down two cases. With the seeded admin/admin, LogIn returns True and mUser is user 1. With a wrong password, LogIn returns False after the re-prompt and the cancel.